When the test helper runs EveryDB.exe in CMDLINE mode and the program fails, the test later breaks with a confusing message about missing output. The failure should say directly that nothing was written, with the exit code and whatever the program printed to standard error, so it can be diagnosed.

The helper in ProgramRun starts EveryDB.exe with MONO_IOMAP, LANG and JVLINK_DATA set. It redirects only standard output, reads it to the end, asserts that the process exits within 120000 ms, and returns the text. If the program crashes, for example with a Mono exception, the output is empty. Any stack trace goes to the console where nobody sees it, and the caller fails far from the cause.

I will also redirect standard error and assert that the output is not empty. The assertion message will include program.ExitCode and the error text. I start the stderr read asynchronously before the blocking stdout ReadToEnd. Reading both streams one after the other could deadlock if the child fills the stderr pipe buffer while I am still waiting on stdout. I read errors.Result only when building the message, which comes after WaitForExit. The check only adds a clearer failure. A test should confirm that a normal run still returns its output unchanged.